The visibility, fade and layout code in DrawShowControl is littered with explicit (float) casts on values that are already floats: transform positions, panel clip range components, a card's centre, and a product that already involves a float scale. The casts change nothing, but they make the arithmetic harder to read. They also suggest that some operand is an integer or double when none is. I want these expressions cleaned up so they read as the plain float math they are, with exactly the same behaviour. The similar bounds calculation in ItemCombineControl should get the same treatment.

DrawShowControl works out a visible window in grid-local space from m_HDGrid.m_ListPanel.clipRange and the grid's localPosition, padded by 400 on each side. It then fades each PhotoSet by its x offset. When a drag stops, it keeps only the card whose localPosition.x equals clipRange.x. It also computes a scroll distance for overlong text and restacks m_HeroAnimes along z at -150 + j * 15. In all of these, operands such as transform.localPosition.x, clipRange.x and photoSet.Center.x carry a (float) prefix. localPosition is a Vector3 and clipRange is probably a Vector4, so their components are floats already, and the casts do nothing.

The cost is clarity. A reader who sees (float) in front of a position component will reasonably wonder whether the type is double or int, and whether precision or rounding matters here. It doesn't. The noise also makes the long minX/maxX/minY/maxY lines harder to check for sign errors, which are the part that actually needs care. The four bounds are written as parallel expressions, so I want them to line up cleanly.

I'll just drop the casts rather than pull the clip rect math into a helper or cache m_HDGrid.m_ListPanel.clipRange in a local. A refactor would be tempting, but this is meant to be a behaviour-neutral readability pass, and keeping each expression's shape lets it be checked against the existing comments at a glance. For the text scroll, (float)((textLength - length) * text.transform.localScale.x) * 0.5f becomes (textLength - length) * text.transform.localScale.x * 0.5f. Multiplication associates left to right, so the grouping is identical. If textLength and length are ints, their difference is promoted to float when it meets localScale.x, exactly as before. In the Vector3 constructor, the z argument -150 + j * 15 was never cast and still converts implicitly, so only the x and y casts go.

One edge case I want to keep in mind is the drag-stop flag. It compares photoSet.transform.localPosition.x with clipRange.x by exact float equality. Removing the cast doesn't alter that comparison at all. Whether exact equality is the right test is a separate question that I'm not touching here. The fade formula and its 800 threshold likewise keep their values; only offsetX loses its cast.

ItemCombineControl has the same four-line bounds pattern against m_Panel.clipRange and m_Grid.transform.localPosition, padded by 55 horizontally and 67 vertically. I'll clean it the same way so the two stay consistent. Other windows probably share this pattern too and are worth a look, but I won't assume which ones.

Since nothing should change at runtime, the main check is that everything compiles without new type errors or warnings. After that, a manual pass should confirm the behaviour is untouched. In the draw show, cards just outside the view still enable and fade in as they scroll, and the centred card stays opaque after a drag. Overlong text still scrolls the same distance, and heroes keep their z ordering. In item combine, cells partly inside the clip area still count as visible. An automated test, if any exists, would pin the computed bounds for a fixed clip range and grid position to the same numbers as before.